The ad manager's "no ad available" state is being renamed from NULL to NONE. NONE is more readable and matches the sentinel names used elsewhere in the project. The after-game ad phase in ActionMain still checks the old name, so it no longer compiles. It must keep exiting the scene immediately when no ad can be shown.

In the ADMOB phase of ActionMain, the code polls AdmobManager.eState. When the state is HIDE, it stops the BGM, subscribes onInterstitialCompletion and prepares the interstitial. When the state is E_STATE.NULL, no ad is coming, so it sets ePhase to EXIT rather than waiting for a close event that will never arrive. Other enums across the project use NONE for the empty member, for example E_EasingType, E_StepType, E_LizhiType and E_EffectType_2. AdmobManager's member probably gets renamed to match, so this reference has to follow.

I am only renaming the reference. The branch order and the HIDE handling stay exactly as they are. The comment above the case also says NULL, so I update it too. Any other code comparing against E_STATE.NULL still needs a look. A test should check that a NONE state moves ePhase to EXIT without subscribing the completion handler.